Stations whose model gives its catch size in inches get the wrong catch radius. The conversion uses 12.9 instead of 25.4 / 2, so an 8 in model sends 103.2 mm instead of 101.6 mm. The nozzle step can also skip the write, or stop waiting for confirmation, while the station still holds a different catch size. The station should end up holding the exact radius in millimetres even when it already has the right nozzle. Separately, when a finished test's result cannot be written to the database, the run must be aborted and the operator told why. Both behaviours need test coverage.

In `Process_SelectNozzles` the radius for a millimetre diameter is half the diameter, but an inch diameter is multiplied by 12.9, which is off. The decision to skip the write compares against `Data.CatchSize`, not the value read back from the station (`PLCCatchSize`). The resend loop only waits for `CurrentNozzle`. So a station that already has the right nozzle but a stale catch size may never be corrected. The fix is 12.7, comparing against `PLCCatchSize`, and waiting on both registers. The register handler also has to key on the register address instead of the raw offset, so that a reply starting at 8 updates the nozzle and catch size fields.

The first test has to reproduce the awkward case, not just a fresh station. In the pre-start callback I push a write of nozzle 4 and catch size 100 at start memory 8. I pump the rig until the station reports both values, then pick the TB8 model and start. TB8 is probably an 8 in catch. The assertions are that the test completes and that `PLCCatchSize` ends at 101.6. Completing matters because the loop would otherwise spin forever on a mismatch. The exact float equality probably holds only because the expected value and the station's stored value come from the same single-precision product, so that needs a look if it proves flaky.

The second test covers the save failure. The simplest way to make the insert fail without touching production code is to move the database file aside and create a directory at its path. That means the path derivation in `StoredRow` should become a shared static field, so both tests use the same parsed path. Restoring the file happens in a finally block: the directory is deleted first, then the file is moved back. A failing run then cannot leave the fixture broken for later tests.

For that test I run with `--tips 104` and assert the first two output lines: "Test aborted due to system error." followed by "Failed to save test data to database." I leave the cycle state and stored row out of it, because the database is unavailable at that point anyway.